The office talent page (UI033) handles talent data wrongly. Page buttons are decided by reading talent entries from a zero-based index, while the talents appear to be numbered from one. The learn/upgrade box only hides once a talent reaches level 10. That is wrong for talents whose own top level (Lvlimlt) is lower, for example a talent that can only be learnt once. A player who has maxed such a talent still sees the learn box. I want the page to respect each talent's own top level, and I want tests that show learning a talent and the gold-priced reset working end to end, including on the server.

Right now, when the page decides which page buttons to show, it loops j over the count of OfficeTanlent and calls GetTanlentData((ushort)j). The server-side test pushes word 0, not 1, before message 4/36 to learn the first talent. So the lookup is probably off by one. It starts at an id that likely doesn't exist and never reaches the last one, which means page visibility depends on the wrong entries. I'll shift the lookup to j + 1 rather than re-indexing the data. Ids are what the server uses, so keeping them one-based fits.

The update box hides only when nowLv == 10. A talent whose Lvlimlt is 1 never hits 10, so after one learn it still offers Learn. Any further click would fail or waste the attempt. Comparing nowLv against NowTanlent.Lvlimlt with >= covers every talent's own limit. Using >= instead of == also tolerates a stored level above the limit. The existing WarriorsTests case pushes word 0, which is the wrong id, so it should push 1. It should then be extended to level 45 with enough money to try twice, showing the level stops at 1.

For the UI test I want a player at level 45 who has won stage 101011 and holds 2000 money plus the GIFT2026 gold. Opening page 33 should show three job points and "0/1" on the first item. After clicking Learn, the item should show "1/1", SkillLv should show "1/1", and UpdateGroup should be inactive. Then Rest plus SendClearMsg should drop gold to 20 and show "0/1" again. Finally I reopen the page and confirm the server-side level is 0, so the reset isn't just a display change.